The grouped text-report printer produces wrong pages in several cases. Group filters break when a group field is null, is a date, or is a number printed in a culture with a comma decimal separator. Empty sections collapse and shift everything below them. Groups whose detail rows are more than one line tall are split as if each row took one line, so pages overflow. The group footer is also repeated on every continuation page instead of only at the group's end. Pages should keep fixed section heights, paginate by real row height, and filter correctly whatever the data and culture.

The group filter string is built by joining each group field with "=" and the result of FormatValue. FormatValue quotes and escapes strings, but every other type goes through plain ToString. That means a decimal such as 5,5 under a Spanish culture yields an invalid DataView expression. A DateTime becomes culture-formatted text with no delimiters. A DBNull becomes an empty string, leaving "Campo=" with nothing after it. The existing comment even admits the culture dependence. So a group on a nullable column, a date column, or a decimal column either throws or matches the wrong rows.

For the filter I want the invariant culture for non-string values via Convert.ToString(value, CultureInfo.InvariantCulture). Dates go in the DataView literal form, wrapped in #, using a fixed invariant pattern with full fractional seconds so equality holds to the tick. Nulls cannot go through FormatValue at all, because "= NULL" never matches in DataView expressions. The filter builder therefore checks for DBNull.Value and emits "IS NULL". I keep that check in the builder and out of FormatValue, since it changes the operator and not just the literal. Booleans via Convert.ToString become True/False, which DataView should accept. Other exotic types, such as Guid, probably still need a look.

In the section printer, only the non-empty branch pads to sectionHeight. The comment says an empty section adds no lines, so a header with no objects takes zero lines even though its height is declared. I add an else that calls InsertLines with sectionHeight, so an empty section still occupies its height.

The pagination loop computes alturaDetail as lines available (PaperHeight minus group header and footer heights). It then treats that line count as a row count when it divides dv.Count, picks the remainder, and computes inicioIndice. The insert calculation likewise subtracts detalles as if each row were one line. With Detail.Height greater than 1 that overflows the page. I derive alturaFila as Math.Max(1, Detail.Height), so a zero height cannot divide by zero, and filasPorPagina as alturaDetail / alturaFila. I use filasPorPagina everywhere rows are counted and detalles * alturaFila where lines are counted. If alturaDetail is smaller than one row, filasPorPagina becomes 0 and the division throws. I leave that as a configuration error rather than hide it. The last-page remainder keeps its modulo form: the branch is reached only when i * filasPorPagina exceeds dv.Count, so the remainder is nonzero there.

The footer is the other complaint. For i < reportes the code already adds GroupFooter.Height to insert, reserving that space as blank lines, and then still prints the footer objects. That overflows continuation pages and repeats totals. I guard PrintObjects so the footer prints only when i == reportes, and I fix the comment to say the footer area stays blank. The blank lines from insert already fill that height, so page length stays constant.

Tests should cover several cases:
- a group filter over a null value, which should produce IS NULL and match the null rows;
- a decimal group value under a comma-decimal culture;
- a DateTime group value with milliseconds;
- a string with an apostrophe, which should still be escaped;
- an empty section, which should still contribute its height in lines;
- a group whose row count is not a multiple of the rows per page, with Detail.Height of 2, checking that every page has PaperHeight lines and the footer appears only on the last page.